Several fixed-size dialogs (the user registration screen, the version window and the confirmation dialogs) each repeat the same six lines of window setup: title, fixed border, no maximize or minimize box, start position and client size. The OK/Cancel helper is tucked inside the remove-sub-PC form's file. I want that shared setup in one place, so the dialogs stay consistent and are easier to maintain.

In this form's constructor I set Text from lblMainTitle, FormBorderStyle to FixedDialog, turn off MaximizeBox and MinimizeBox, set StartPosition to CenterScreen and ClientSize to 460×230, and only then call AddRow. VersionWindow, updateConfirmation and RemoveSubPC repeat the same block with their own title, size and position. The confirmation dialogs also call a ConfirmButtons.Add helper that is declared at the bottom of RemoveSubPC's file, which is an odd home for something shared. So I'm adding one static DialogLayout class in its own file. Its Setup takes the form, title, size and position, because those are the only things that differ. I'm moving the OK/Cancel placement into it as AddConfirmButtons and deleting ConfirmButtons.

Order still matters. The button helper places its buttons from form.ClientSize, and AddRow probably depends on layout too. Setup therefore has to run before anything that adds controls, as it does now. Nothing should change for the user, so a check should confirm that each dialog keeps its title, its fixed border, its start position (CenterScreen here and in the version window, CenterParent for the two confirmations) and its exact size.